Comparing two unit slots through their shared identity interface gives the wrong answer. Two UnitSlot values with the same unit but different slots come out equal when compared as IIdentity<int>, even though the typed comparison already tells them apart. Equality should agree whichever type the caller holds. Otherwise code that works with identities in general, such as caches and lookups, will merge distinct slots. While fixing this I also want the range helper tests to cover an item that falls into overlapping date ranges, and to check that a time range enumerates the same way each time.

UnitSlot already tells slots apart through its own Equals: the existing test asserts that UnitSlot(1, slot) differs from UnitSlot(1, slot.Next()). When the same pair is compared through the IIdentity<int> view, the call probably lands on the Equals(Identity<T>) overload inherited from the base identity type. That overload compares only the Id, so the interval is ignored and different slots for the same unit compare equal. The cause is in IdentityWithInterval<T, TInterval>, which provides an interval-aware Equals but never overrides the base-typed one.

I could patch UnitSlot by itself. Overriding Equals(Identity<T>) in IdentityWithInterval is better, because every interval-carrying identity has the same gap. The override casts the argument with as IdentityWithInterval<T, TInterval> and passes it to the existing interval-aware Equals. That keeps one definition of equality, and a null or a plain identity from the cast should come out unequal. I still need to check that the IIdentity<int> comparison really routes through that overload, and that GetHashCode already includes the interval so hashing agrees with the new equality.

The tests should check both results through the interface: the same unit and same slot are equal, and the same unit with the next slot is not. In the date-range test I'm adding a mid-January range that overlaps both January and February. Map should then put Day(1, 20) in both january and the new range, and the map count becomes three. That pins down that an item lands in every range that contains it, not just the first match. For the time Range helper, zipping the result with itself only checks that enumerating it twice gives the same sequence. It does not check the spacing; the spacing is still covered by the explicit expected list.